The DataDesignViewModel source and several neighbouring files in the dashboard application carry using directives that nothing in them uses. The imports clutter the headers and suggest dependencies that do not exist. Trim each file's directives down to what the code needs, with no change in behaviour.

DataDesignViewModel imports several namespaces that the partial class probably no longer draws on. These include Syncfusion.Dashboard.Base.Window, Syncfusion.Windows.Controls.Input, Syncfusion.Data and Syncfusion.Data.Extensions, Syncfusion.Dashboard.Base.Pubsub and Syncfusion.Dashboard.Edit.Wpf.Main. The same kind of leftover import sits in the other data connection view models, the converters and the main application files. I am dropping only directives that resolve nothing in their file. The directives that still resolve names stay, such as Npgsql, Prism.Events, log4net, the OleDb and Odbc namespaces, and the aliases like DataTable = Syncfusion.Data.Extensions.DataTable.

The main risk is an extension method or a type that is found only through a removed namespace. Syncfusion.Data.Extensions is the likely case, since it could supply extension methods. Other partial files of DataDesignViewModel also need a look, because each file imports on its own. Dropping a namespace can also change which type a short name binds to when two namespaces define the same name, so any name that is now unambiguous has to point to the same type as before. The real check is a clean build of the whole solution with no new errors or warnings. Existing tests should pass unchanged, since behaviour must not shift.